Several test classes each carry their own copy of the loop that sends a tap to a view's tap gesture recognizers, and some also keep a private descendant-walking helper. The tests should simulate a tap in one shared way, so the copies cannot drift apart and new tests do not copy the loop again.

This test helper finds the home list's first cell, picks the parent of the Image whose source file is "IconView.png", and taps it by looping over the parent's TapGestureRecognizers and calling SendTapped on each. The same loop appears in AccountTests.TapText and as a private Tap in PersonsTests. That duplication is the problem. Behaviour is fine, but a fix or change to how a tap is simulated would have to be made in three places. I am putting one public Tap(View) on TestPhone, beside WaitFor and ScreenText, because every test already reaches for TestPhone. Here I replace the loop with a call to TestPhone.Tap. That call keeps the same semantics, including doing nothing when the view has no tap recognizers.

In the other classes I drop the local Tap. I also replace the Descendants and Tree helpers there with the Descendants() extension this code already uses on home.Content. Those call sites need updating too. No new test is needed. The existing flows should still pass, which shows the shared helper behaves like the loops it replaces.